The example program upgrades the database, stores the owner and housing from its nine arguments, and prints them back, but it never exercises the update feature. It should also check whether an update is available, report the result, and install the update when there is one, so callers can see the whole flow.

Today Main upgrades the database, stores owner and housing, then prints the stored housing, either "No housing stored." or the address, postal code and city. It ends there, so the example never touches updating, and anyone reading it to learn the library has no working sample of that step. I will add it at the end, after the housing output, so the existing output stays first and in the same order.

I create an UpdateService, call CheckForUpdateAsync, and block on it with GetAwaiter().GetResult(), because Main is synchronous. Making Main async would be cleaner, but it changes the entry point for a small demo. GetResult keeps the original exception rather than wrapping it. I print whether an update is available and call Update only when the result is true. I still need to check how Update behaves, for example whether it restarts or exits the process. A manual run should confirm that Update is not called when no update is available.